When the connection string names no user, for example one that logs in with Integrated Security, listing procedures fails instead of working. It should list every procedure the login can see, whatever the owner. Clicking the button that fetches parameters also misbehaves. If no connection has been set, the user gets no prompt. If the schema query fails, the error escapes instead of appearing as a message, and the progress bar is not reset. Failures in either place can also leave the Oracle connection open. The form should fail cleanly and tell the user what went wrong.

Today OwnerName walks the segments of the connection string, looking for "USER ID" and then "UID". A segment that matches neither sets the result back to null. So a string with no user, and also an empty string, yields null. The owner then probably ends up in strOwner. Both bindGvProc and btnGetParam_Click call strOwner.Trim() while building the GetSchema restrictions, and they do it after obj_OracleConnection.Open(). A null owner therefore throws at that point, and Close is never reached.

The real gap is the missing owner. I could guard every call site against null, or pass a null restriction when there is no owner. Making OwnerName return "" is simpler. GetSchema already takes an empty owner restriction as any owner, and every caller trims the value without further checks. The fallback then lives in one place, and Integrated Security connections list procedures from all schemas. I will update the method's summary and inline comment to say "" rather than null. The named-user path still returns the upper-cased owner, so it does not change.

I still want the connection to close even if GetSchema throws for some other reason. In bindGvProc I will put the GetSchema call in try/finally, with Close in the finally. In btnGetParam_Click I will first check CommonModule.strConnectionSuccess and show "Please set Connection string." when it is not "YES". The existing procedure-name check becomes the else branch, so nothing is queried without a working connection. The query itself gets try/catch/finally. The catch shows the exception message, turns the progress bar off, and returns early, so the grid is not rebound from a stale or null dtParam. The finally closes the connection, and it still runs on that early return. Separately, the registry key opened to read the saved "Conn" value should be closed once the value has been read.

Edge cases to keep in mind: an empty connection string splits into one empty segment and now gives "", the same as a string without a user. A string with both keys still lets the first matching segment win. The "SELECT" placeholder check is unchanged and simply moves under the new connection check.

Tests need to follow. The OwnerName test should expect "" for "Data Source=db;pwd=p" instead of null. The procedure-listing test should go on to connect with "Data Source=layer_builder;Integrated Security=yes" and check that bindGvProc returns procedures from more than one owner, such as LBT_SAVE_AGENT and LBT_FOREIGN_AGENT. That pins down that an empty owner means all owners, not none.